Several explanatory comments in the payment form's code-behind run well past the width the rest of the source keeps to. Some are a single very long line. Others break at uneven points, so one line is long and the next holds only a few words. They are hard to read in a normal editor window and in side-by-side review, and they look inconsistent next to the surrounding code. These comments should fit the usual line width and read cleanly, with their wording and meaning unchanged and no change to how the form behaves.

The comments in question explain some of the less obvious rules in this form. One covers how allowDiscountRecalc stops DiscountAmount_Changed and the percent handler from recalculating each other without end. One covers when QPayAmount_Changed stops an unpaid QPay control that is still in INIT and swaps it for btnQpayLong. Others cover the btnQpayLong_Click detour in the pay path, the Convert.ToInt32 rounding that lets a small shortfall be added to ceCashSum, epos_row_id forcing a print, the void-then-undo path on No, the Enter-key rules in CompanyName_KeyDown and the pay key handler, allowCustomerSync, and FillCompanyFromCustomer1. The content is useful. The problem is only layout. Some comments are one line far longer than the code around them, for example the isQPayReady/isDigiPayReady one. Others were wrapped once but badly, leaving a long first line and a short tail.

I am reflowing each of these comment blocks to the line width the rest of the file follows, filling each line as far as it goes and breaking at word boundaries. Where a comment is one long line, it becomes two or three. Where it already spans lines, I redistribute the words so every line but the last is close to full. I am not rewording anything. These comments describe behaviour that is easy to get wrong, such as banker's rounding at exactly .5, or isPayRunning being held true only for the duration of the btnQpayLong_Click call. Editing their text risks changing what they claim, and that belongs in a separate review.

I could also reformat the long conditions nearby, for instance the ceQPaySum/isQPayPaid test or the tbTuluhDun/tbTulsunDun comparison. I am leaving code lines alone. Rewrapping boolean expressions with mixed && and || invites mistakes in grouping, and it would mix a behaviour-neutral comment cleanup with edits that need real checking. Keeping to comment lines means the compiled output is unaffected.

There are a few details to watch while breaking lines. Identifiers must never be split: btnQpayLong_Click, allowDiscountRecalc, RunPrimaryCommand(), tbCompanyName, luContMemberPerson. In the rounding example, a break may fall between "give" and "1000", but the numbers 1000.40, 1000.00, 0.40 and 1000.50 must stay whole so the example still reads correctly. Each continuation line needs the same indentation and "// " prefix as the first, so the block stays visually tied to the statement below it. The comment must stay directly above the line it explains.

The same treatment applies to the related discount-card and payment-result code in the other form. There, the password-cancel comment, the propert_load() comment and the Pay_Click/isPayRunning comment have the same overlong or unevenly wrapped lines. I am fixing them together so both files follow the one width. I am not touching anything else in either file.

No test can observe a behaviour change here, because there is none. What a check should confirm is that the build succeeds and nothing outside the comment lines differs. It should also confirm that no comment line in the touched blocks exceeds the project width, and that the text of each comment, joined back into one line, is word-for-word the same as before. A quick manual run still helps: a QPay payment, a cash payment with a fractional shortfall, and a discount entry, to make sure nothing was disturbed.